The gem's relaunch reset (back to its start position, uncollected, no velocity, animation restarted, no longer flagged as removed) is written out twice. One copy is in the local respawn branch and one is in the handler for the LaunchGem network message. These copies can drift apart. I want a single shared definition of the reset so both paths always behave identically, with no change to current behaviour.

Right now the gem resets itself in two places. One is the else-branch that fires when it relaunches locally. The other is the LaunchGem case of the multiplayer message handler, after startpos has been taken from incomingMessage.position. Both run the same five steps: set frame to 0, set collectTime to int.MaxValue, zero vector, set pos to startpos, and clear Flags.EarlyRemove from ab. If someone later adds state to the reset and touches only one copy, a remote player's gem could end up out of sync with the local one.

I'll pull those five steps into one private helper that does the reset and nothing network-related, and call it from both places. The multiplayer extras stay where they are, because they differ per path. The local branch still does its liveMultiPlayer broadcast and hide logic. The message handler still sets startpos before the reset, and sets UpdateMultiPlayerTicker and delayMultiPlayerShow after it. Order matters: startpos has to be assigned before the helper copies it into pos.

The behaviour should not change. A test should check that after either a local relaunch or a received LaunchGem, the gem sits at startpos, is uncollected, is not marked early-removed, and has frame 0.